When the C-Bus network's Applications collection changes while the unit dialog is open, every tab that lists applications should pick up the change. That now includes the unit identification tab, whose primary-application picker feeds the channels and scenes tabs. If one of those tabs misses the change, it shows a stale application list and the user can pick an application that no longer matches the network. The dialog's shared view-model dictionary should deliver this notification reliably to every tab that listens for applications.

The plugin builds a dictionary that serves as the DataContext. It holds the host, the controller, the channel config and each tab's view model. It also subscribes to the CBusNetwork's PropertyChanged event. According to its comment, only changes to the Applications property are forwarded. The handler wraps BroadcastPropertyChange in an action and runs it through Dispatcher.Invoke, so it executes on the dialog's thread and blocks the raising thread until it finishes. The value it passes is default(CBusApplication), which is null.

The dictionary type is currently written as DictionaryViewModel.NotifyingDictionary. It is probably moving to a standalone NotifyingDictionary as part of the wider rework, so both the field and the construction site need the new name. The dictionary side will offer a BroadcastPropertyChange call that takes an extra boolean. I'll pass true so the broadcast goes to every tab that listens for applications, and I'll update the comment to say so. I still need to check what the flag does in the dictionary before relying on it.

I'm keeping the existing filter, the Dispatcher.Invoke call and the null value. Tabs probably re-query the network themselves rather than read the event value. LoadingData handling stays with the mappers, which skip reactions while the model loads. A test should raise an Applications change on the network and check three things: every application-listening tab receives it, including the unit identification tab's primary-application collection; other property names are not forwarded; and the broadcast runs on the dialog's dispatcher.